The form works out its start directory from the raw command line. That only works when the command line is a quoted executable path with nothing after it. Any other launch gives a wrong directory or a crash while the form is being constructed. It should always give the folder the program's executable is in.

StartDir is a field initializer. It takes System.Environment.CommandLine and cuts off the first character and the last two, on the assumption that the string is a quoted path followed by exactly two trailing characters. If the program is started without quotes, with arguments, or with different trailing characters, the substring cuts in the wrong place. GetDirectoryName then returns a wrong folder, or it throws, and because this is a field initializer the failure happens during construction. The existing comment already says as much.

I'll stop slicing the raw string and use the first element of Environment.GetCommandLineArgs(), which already has quoting and arguments handled. That value can be a relative path, depending on how the program was launched. Passing it through Path.GetFullPath first means the result resolves to an absolute folder against the current directory. I'll also replace the warning comment with a plain description of what the field holds. A test should pin down a launch without quotes and a launch with extra arguments. In both cases StartDir must be the executable's folder, and construction must not throw.